The generated wrappers reach the struct box type through `Aspose.PyGC.SiApiStruct`. The interop runtime now keeps that type under `Aspose.PyGC.WrpValueTypes`. The wrappers must use the new location so they keep building. Boxing and copying of value types must not change.

The `TransformMatrix` getter on `TransformedCurve` reads the curve's `Matrix4`. It wraps that matrix in `Aspose.PyGC.SiApiStruct<Matrix4>` and hands it to `GenericMarshaler.FromNotNullInstance`. As the existing comment says, the host gets a boxed copy, and changes to it only take effect through `set_TransformMatrix`. The box type now sits in the `Aspose.PyGC.WrpValueTypes` namespace, so the old fully qualified `global::` reference no longer resolves.

I only requalify the name as `global::Aspose.PyGC.WrpValueTypes.SiApiStruct<...>`, leaving the constructor argument and the marshaling call as they are. Adding a `using` would not help, because these wrappers spell every type out in full. Keeping that style also avoids name clashes in generated code. The same edit is needed wherever `SiApiStruct` is built or cast, including the `EndPoint`, `FMatrix4` and `Quaternion` wrappers, and probably in further generated files. A search for any remaining old qualified name should confirm nothing is missed. A test should check that the getter still returns a separate copy: changing the returned matrix must not alter the curve until the setter is called.